A line gibb that deals damage but is not a barrier has its damage line stop short of its second anchor. A line with more than two anchors does not run through all of them, and switching a line on or off fails if an anchor is gone. All three should work.

At the end of the update that lays out the line, the last point of subLine is moved to the second anchor only when barrierItems.Count > 0. A line with isBarrier false and damage above zero probably has no barrier items, so its damage line never reaches anchorObjects[1]. Elsewhere, the branch that sets subLine's segment position also drives that subLine. That branch seems to be keyed on the line being a barrier or dealing damage, so I will gate the end point on isBarrier || damage > 0 to match, rather than on barrier items. In the setup, the other branch is empty, so a line with more anchors keeps whatever vertex count the renderer had. I will set it to anchorObjects.Count there. Where the points get positioned for that case still needs a look.

The activate and deactivate loops call GetComponent on every anchor. A destroyed anchor would throw there, so null entries should be skipped. A test should pin down three things: a damaging, non-barrier line's sub-line ends at its second anchor, a line with an extra anchor has one vertex per anchor, and no errors are logged.